Several data-entry forms, including the brigády detail, lose edits. Clearing a bound field, or a value still in a control, can fail to reach the row. Save then drops it, and the close prompt does not notice it. Every edit should be committed, and an emptied field should save as empty, the same way on all these forms.

Today both the save handler and ZavriTo call Me.Validate and then Brigady2014BindingSource.EndEdit. Validate only pushes the focused control's value. If a bound field is cleared, the empty text probably cannot be parsed into a date or number column. The binding then quietly keeps the old value, so Update saves nothing and HasChanges misses the edit.

Patching each control on each form would repeat the same code about ten times. I prefer two shared helpers that take the form and walk its controls. One runs at the very start of Load, so the designer's bindings already exist, and sets them so an empty field maps to a database null. The other writes every binding's value into the row. It runs after Validate and before EndEdit in both the save path and ZavriTo, so HasChanges sees the edit. The walk probably has to recurse into containers such as GroupBox1. It should leave grid columns alone, but I still need to check how the helpers treat those. Platby, KnihaPosty and the other forms get the same calls. A test should clear a date field, save and reopen it to find it empty. It should also edit a field, close the form without saving, and expect the save prompt.